The encrypt-file and decrypt-file helpers each repeat the same block: open the destination file, and if that fails, close the already-open source stream before rethrowing. The duplicated copies could drift apart, and the same pattern exists in a sibling crypto utility. I want one shared piece of logic behind both file methods, with behaviour unchanged: the error still surfaces, and the source file is never left locked.

Both file methods open the source with File.Open in FileMode.Open, then open the destination with FileMode.OpenOrCreate inside a try/catch. The catch disposes srcStream and rethrows, so a failed destination open does not leave the source handle open. The stream-to-stream call then runs with both streams. The decrypt path has the same try/catch, with the same stream names. I plan to move that block into a private static helper, OpenDestination, which takes the open source stream and the destination path and returns the destination stream. Each caller becomes a single assignment. A bare catch followed by throw keeps the original exception and stack, so callers see exactly what they saw before.

I place the helper after the decrypt region's #endregion and before the instance-methods region, so the regions keep their grouping. The sibling class in the other namespace gets the same helper, because the two utilities mirror each other. A test should point the destination at a path that cannot be opened, for example a directory, and check two things: the original exception type propagates, and the source file can afterwards be opened exclusively. A normal round trip should still encrypt and decrypt to the same bytes.